The business panel's right-click menu on the main window offers only a handful of commands today: add to project, print, project status and percent, and the contact and company duplicate lists. Everything users do with selected items in the old client is missing from it. That covers adding, editing and deleting items, letters, emails, bulk email, SMS, phone calls, appointments, notes, rosters, opportunities, tasks, task templates, estimates, invoices, waybills, tickets, the summary, social and web links, the map, copying email addresses, and enabling or disabling. Users want all of these back in the context menu. Each should be enabled only when the selection suits it.

Right now the setup method in FrmMain builds a ContextMenuStrip for each ctrlBusinessPanel through a local Add helper. That helper takes a language key, an action on the panel and an optional enabled predicate. The predicate is checked on the menu's Opening event and sets the item's Enabled flag. Only six entries exist. Add to project and Print use an inline lambda that checks SelectedEntities.Count > 0. The project status and percent entries use IsProject, which wants exactly one selected entity and requires it to be a ProjectItem. The two duplicate entries have no predicate, so they are always enabled.

The missing commands are the item actions users know from the old client. The logic behind them is a large body of work: building action args for the bus, asking about Word templates, checking project participants, opening URLs, and so on. It lives apart from the form, in an ItemAction class in the entity assembly. It has its own language keys, an email-address reader and a task-template picker form. That keeps FrmMain a thin wiring layer. It also lets the actions be tested against a real panel and a server stub on a plain form standing in for the main window. So in this file I only register each command and choose its enabled rule.

Rather than repeat the count lambda dozens of times, I pull it into two small static predicates next to IsProject. Any means at least one entity is selected. One means exactly one. Add to project and Print switch to Any, which behaves exactly as their inline check did. For each new command the rule follows what the action can handle. Edit, letters, the "other" variants, phone call, summary, the social links and website act on a single item, so they get One. Delete, email, SMS, appointments, notes, rosters, opportunities, tasks, estimates, invoices, waybills, tickets, map, copy email and enable/disable can take a multi-selection, so they get Any. Adding contacts or companies to a project, the project letter and the project email get IsProject. The project email passes SelectedEntities[0] as the project, and IsProject guarantees that element exists. Add item has no predicate, because adding needs no selection.

Some actions need values from outside the panel. The project letter commands read the default Letter template through ServerProvider.Server.MSWordTemplateDB.ReadDefault(MSWordTemplateType.Letter) when clicked, not when the menu is built. That needs the proxy namespace imported. The shared appointment passes Global.Global.LoginUserId. Disable and Enable both go through EnableDisable, with true for disable and false for enable. I probably need the config namespace as well for types these calls touch. The imports have to compile, so I'll confirm which config types are actually referenced.

The edge cases come from the predicates. The project letter to a member is registered with Any, not IsProject, so the action itself has to cope with a selection that holds no project. The same goes for bulk email and the roster member actions on mixed selections. The ItemAction methods need to report those cases through their warning keys rather than throw. When no default Word template exists, ReadDefault's result goes straight in. The action should show the no-default-template message rather than fail. I'll check that it handles null.

Tests should pin the enabled state of each menu item for zero, one and two selected entities, and for a selected project against a contact. The existing Add to project and Print behaviour must stay the same. For the commands, the ItemAction tests already drive a real panel and record what reaches the bus. They should cover that each command sends the expected args, and that the project-participant actions change the stub's relations as intended.